The employee-terminated-processing notification no longer builds now that TerminationDate and EmailDate can be null. The email body should still list both fields, with the same yyyy-MM-dd text when a date is set and an empty value when it is missing, instead of failing.

The body builder formats TerminationDate and EmailDate with ToString("yyyy-MM-dd"). That only works on a plain DateTime. These properties are probably now nullable on the model. The same thing is happening to date fields across the other notification builders. A nullable DateTime has no format overload of ToString, so this code stops compiling. Forcing it with .Value would compile, but it would throw whenever a record has no date.

I could wrap each line in a null check, like the one that keeps EmailAddressesCC out of the body. That would make the layout depend on the data, though. So I'll keep both lines always present and use the null-conditional call. A missing date then gives null, which string concatenation turns into an empty string, leaving "TerminationDate: " with nothing after it. A test should pin down two cases: a set date keeps the exact yyyy-MM-dd text, and a null date still produces the label line with an empty value and no exception.